When the baccarat deal state machine is forced through to completion from the Settle step, DealEnd can be published twice: once by the SettleEnd handler and once by the forced path. Subscribers should see exactly one DealEnd per deal, so duplicate completion notifications must stop.

This code fast-forwards the deal by falling through the inner states with goto case, publishing each state's end event on the way. At Inner.Settle it publishes SettleEnd with placeholder totals 0/0 and Player as the winner, then always publishes DealEnd and breaks, after which inner is set to Inner.Complete. The problem is probably that publishing SettleEnd is synchronous, and its handler can already move inner to Inner.Complete and publish DealEnd on its own. The unconditional DealEnd that follows then becomes a second one. That is worth confirming in the handler.

The fix I want is to check inner right after publishing SettleEnd and publish DealEnd only if inner is not yet Inner.Complete. The alternative, dropping DealEnd from the forced path altogether, would lose the event whenever the handler does not complete. The final assignment to Inner.Complete stays as it is. A test should force completion from the Settle step and from earlier inner states, and assert that DealEnd fires exactly once in each case.